When a world's scene (Theater, TheShow, DollarStore, Arcade, UnlockWheel, VRMachine) is started directly, Master's current world isn't set the way picking it on the map would set it. As a result, world-dependent behaviour such as the leave buttons going back to the map can't work. Starting a world's scene should make that world current.

Right now Start registers everything, loads GameStart first unless the scene is GameStart or MicroTester, and then loads the requested scene. Nothing sets Master.currentWorld, which the map's Go sets when the player picks a world. A world scene booted straight from Start therefore probably runs with no current world. The new leave buttons in the Theater and UnlockWheel are meant to head back to WorldSelect, and that flow likely reads the current world. I'll keep a small table mapping each world scene to its WorldSelect value, copying how GoToWorld loads them. TheShow belongs to the Theater and VRMachine to Remix. After GameStart has loaded, I'll look up the matching entry in the worlds array of the Master on Camera.main. Doing it after GameStart matters, because that is when Master exists. A scene with no entry, such as GameStart itself, leaves currentWorld alone. For the test, I'll start UnlockWheel, assert that currentWorld's worldNameVar is "UnlockWheel", then tap Leave and expect WorldSelect to load.